Clicking, double-clicking, or opening and closing a cell editor in this module's grid does nothing visible. Only mouse-down is handled. Row click and double-click behaviour, and editor show/hide handling, need to work directly on the grid view so users get the expected responses.

In OnLoaded, after base.OnLoaded(), the code subscribes gridView.MouseDown only. The comment there says outright that Click, DoubleClick, ShownEditor and HiddenEditor are never subscribed here, and that RowClick and RowDoubleClick come only through handlers wired elsewhere. So any handlers named gridView_Click, gridView_DoubleClick, gridView_ShownEditor and gridView_HiddenEditor in this class never run from this hookup. That is probably why clicks and editor transitions seem to be ignored. The fix is to subscribe those four events right beside MouseDown, still in OnLoaded, because MainView is only ready there. The stale half of the comment goes.

I have to confirm that the four handlers exist with matching signatures. I also have to check whether other code already wires any of them, because that would make them fire twice. A test should check that each handler runs exactly once per click, double-click, editor open and editor close, including after OnLoaded.